Two handlers in this chat/friend UI file hold their localized strings in a local named `str`. The name says nothing about whether the string is a format template or the final tip text. This makes the code harder to read. The names should say what each value is, and behaviour must not change.

In the shield-player handler, `str` holds the "chat_shield_player" template. That template is passed to string.Format with "\n" before it goes to TalraTo.ConfirmDlg.CreateConfirm along with OnClickConfirmBtn. In the visit handler, a second `str` holds the already-formatted "building_Expect" text with "friend_visit" filled in, and it goes to CreateWeakTip. The two locals share a name but mean different things, one a template and one a finished message. I'll rename them confirmFormat and tipText. This matches the naming cleanup going on elsewhere, such as usedCount, atlasList and marriageJson.

This is a rename only. I'm keeping the localization keys, the "\n" argument, the early returns, and the odd indentation of the CreateWeakTip line. Each local is scoped to its own method, so the new names can't collide. There's no new behaviour for a test to cover. A quick check that the shield confirm dialog and the visit weak tip still show the same text is enough.